The tournament lobby's "time over" notice no longer builds against the tournament's open and close times. Players outside the open window must still get that notice, with the window's start and end correctly given as minutes into the day.

When CheckOpenTime() fails and bTimeOver is still false, the lobby shows a UI_MessageBoxOK. Its text comes from the "Tournament_Timeover_Info" template, filled with m_OpenTime.TotalMinutes and m_CloseTime.TotalMinutes. Then it sets bTimeOver and returns early. Those fields now look like date-time values rather than durations, so TotalMinutes probably no longer exists on them. If it did, it would not mean minutes past midnight anyway. The template presumably expects the window's start and end in minutes of the day.

The smallest fix is to take TimeOfDay from each field and read TotalMinutes from that. Formatting the full date would change what the localized text shows. I leave the bTimeOver guard and the early return alone.

One edge case is a window that wraps past midnight: the close minutes will be lower than the open minutes. That is fine for display, but worth a look. A test should check that the notice appears once and shows the open and close times of day as minute counts.